In cdqb, the routine that applies a payment to a transaction split, the second parameter is called `header` even though it is a CBTransplit pointer, and the function also receives the real transaction head as `self`. Anyone reading the payment logic, including the type flips and the paid-in-full check, can easily think those updates land on the transaction header rather than on the split. The parameter should have a name that says what it is, so that the code reads correctly. Behaviour must stay exactly the same.

cdqb takes a CBTranhead* as `self` and a CBTransplit* that it calls `header`. Everything in the body works on that second pointer, cast to CDPersistentTransplit*. It reads the transaction type and flips it: 3 becomes 4, 5 becomes 2, 8 becomes 9, and 10 becomes 7. It then writes the rounded difference of cwsu minus paid through cqsp, and the unrounded cwsr minus paid through cwml. It adds cwst and cwss, and sets the paid-in-full flag when that total minus cwsr, rounded to two places, is below 5e-09. A negative difference therefore also counts as paid. Nothing in the body touches `self`. The name `header` is simply wrong for a split, and it sits right next to a parameter that really is a header.

The fix is to rename the parameter to `split` and update every use inside the method. I considered renaming `self` as well, or changing the parameter types. But `self` matches what the method receives, and changing types would reach into callers and the persistent layout for no gain. A rename of a positional parameter does not change the signature that callers see. The casts, the rounding to 2 places, the 5e-09 threshold and the switch cases all stay exactly as they are.

The risk is missing one use and leaving a dangling reference. The compiler would catch that, since `header` would no longer exist. I also need to check two things: that no caller passes the argument by name as `header:`, and that the summary comment above the method still agrees with the new name. The summary does not seem to mention the parameter name directly.

Since behaviour is meant to be identical, a test should pin down the existing results on a split. Each listed type should map to its listed target, and other types should stay untouched. The two remaining-amount fields should be updated from paid. The paid-in-full flag should be 1 when cwst plus cwss minus cwsr rounds to zero or below, and 0 otherwise.